Posting to AppSettings/Edit, deleting an item master, or reprinting a label now takes an administrator. The integration tests still send these requests as an anonymous or default user. They no longer reach the code they are meant to check. Instead they get turned away before validation or saving runs. Update the tests so they act as an admin and keep checking the real behaviour.

The AppSettings tests build a form from the current appsettings row and post it to /AppSettings/Edit through Rows.Post. One test expects an "error=Cannot use inventory-based allocation" redirect when trackinventory is off and allocationmethod is 3. The other expects "/AppSettings/Edit?success=Settings Saved" and then checks the stored values. Both posts carry no user. Once the endpoint demands an admin, they will probably be redirected to login or refused, and the Location assertions will fail for the wrong reason.

I am passing Web.Admin as the user argument on each post. The related ItemMaster delete and Label reprint tests get the same treatment, so every admin-gated call is made explicitly as an administrator. I am not loosening the authorization or making tests default to admin, because then nothing would show that these routes need it. The assertions stay exactly as they are, so the tests still confirm the validation message, the success redirect, and that allocationmethod is not saved as 3 on error. It is probably worth adding a separate check that a non-admin post is rejected.